In ExplosiveCrateSpawner, the local holding the networked crate is called `prefab`, yet it holds the spawned instance and not the prefab asset. That is confusing next to `ExplosiveCratePrefab`. Give it a name that says what it holds, as part of a wider readability cleanup, with no change in behaviour.

On the server, the spawner calls Network.Instantiate on ExplosiveCratePrefab at its own position and local rotation. It casts the result to GameObject, adds it to the explosiveCrates list of the CheckPoint two parents up, and names it after the spawner's GameObject. The local that carries the instance is called `prefab`. A reader could easily take that for the asset, and it sits right beside the real prefab field. I'll rename it to `crate` in all three places it is used. The logic, the cast and the checkpoint lookup stay as they are.

This goes with similar small tidy-ups elsewhere, such as clearer local names in AIControl and a redundant cast dropped in Level. Since only a local name changes, runtime behaviour cannot shift. A quick check is enough: on the server, the spawned crate still appears in the checkpoint's explosiveCrates list and carries the spawner's name.